The designer-facing image and text properties for the ready-to-apply and no-update states read and write backing members whose names have nothing to do with those states. ReadyToApplyImageLarge is backed by something called ClassicProgressImage, NoUpdateImageSmall by ModernReadyToApplyImage, and the two custom texts by StatusText and DetailText. Anyone reading or changing these properties has to work out the mapping by hand, and it is easy to wire a property to the wrong slot. The backing members should be named after the public properties they serve. What users see and what gets serialized must not change.

Right now each public designer property on this control delegates to a member of designerData under a different name. ReadyToApplyImageLarge reads ClassicProgressFrames.GetFrame(0) and writes ClassicProgressImage. NoUpdateImageSmall uses ModernReadyToApplyFrames and ModernReadyToApplyImage. NoUpdateImageLarge uses ModernProgressFrames and ModernProgressImage. ReadyToApplyCustomText maps to StatusText and NoUpdateCustomText to DetailText. The ShouldSerialize and Reset pairs follow the same mapping. The behaviour is consistent, but the names are misleading. "ModernReadyToApply" backs a no-update image, and "ModernProgressFrames" actually falls back to m_classicNoUpdateImage.

The fix is a rename inside the shared state class, StatusButton. Its fields and properties get names that match the public surface: ReadyToApplyLargeFrames, ReadyToApplyImageLarge, ReadyToApplyIconFrames, ReadyToApplyIcon, ReadyToApplyCustomText, NoUpdateSmallFrames, NoUpdateLargeFrames, NoUpdateIconFrames, NoUpdateIcon and NoUpdateCustomText. I'm renaming the members rather than adding friendlier aliases on top, because aliases would leave two names for every slot and keep the confusion alive. The fallback logic stays exactly as it is. NoUpdateLargeFrames still calls EnsureClassicImages and falls back to m_classicNoUpdateImage, and NoUpdateSmallFrames still calls EnsureModernImages and falls back to m_modernNoUpdateImage. Only the identifiers change.

In this file the change is mechanical. Every getter, setter, ShouldSerialize and Reset now points at the matching new member. The side effects stay put: designer.Refresh() for the large images, Invalidate() for the small one, and ResizeControl, UpdateDisplayToolTip and Invalidate for the texts. I have to be careful to keep each pairing intact, because a slip here would quietly swap two images. The null-forgiving assignments stay as they are, since the nullability contract isn't part of this change.

Other consumers of the same state have to be updated in the same pass or the build breaks. One is the content control that uses displayContent and RefreshContent for the large images and texts. Another is the notify-area component whose ReadyToApplyIcon and NoUpdateIcon properties move from ClassicIcon and ModernIcon to the new icon members. I also need to search for any remaining references to the old names, for example in rendering code or other controls. The m_modernProgressCache and m_classicProgressCache fields in StatusButton keep their names. They relate to actual progress rendering, so I'm leaving them as they are, and I still need to check whether anything else deserves the same treatment.

Serialization is keyed on the public property names and the ShouldSerialize/Reset method names, and none of those change. Existing designer files and resources should therefore still load and persist the same way. Since StatusButton is internal sealed, the renamed members shouldn't reach outside the assembly, so there's no public API break.

A test should pin down the round trip for each of the five properties on this control. Setting a value makes the getter return it, makes ShouldSerialize true, and leaves the other properties untouched. Calling Reset makes ShouldSerialize false and restores the default frame, with the large images falling back to their classic defaults and the small image to its modern default. Cross-checking that setting NoUpdateImageSmall doesn't change ReadyToApplyImageLarge would catch any wiring mistake introduced by the rename.